When a run restarts or the next level begins, the map keeps the previous run's road chunks and its record of which chunks were built. Level 2 can start with no road under the car, and the traffic count after a restart can be wrong. Each run and level should start with a fresh map.

Today `Init` only handles the lighting. The `items` list and the `mapIds` records survive from one run to the next. `UpdatMap` records every index it handles in `mapIds`, including an out-of-range one, and probably skips indices already recorded. So after a restart or a level change, the first indices count as done and no chunk is built where the car starts. The old chunks stay in `items`. A restart soon after starting is the sharpest case, because the old records overlap almost entirely with the indices the new run needs.

In `Init` I call `Clear()` on each `MapItem`, move the items into `freeItems` so they are pooled rather than destroyed, and empty `items` and `mapIds`. `Init` is the single entry point for both a new run and a new level, so the reset belongs there rather than in game-over handling. I also update the comment: an out-of-range index now ends the game once per run or level. Because the map is now empty after `Init`, the Game state in `GameManager` must call `UpdatMap(MyCar.initPlayerPos)` straight away.

Tests should check two things. First, after clicking `nextBtn`, some ground chunk spans the car's z position. Second, after restarting from both a short run and a long one, the number of cars equals the sum over the first five map data entries, with no duplicates and every car active with an owner.